The batch sync tool misreports results in several ways. A drawing named with an upper-case extension, such as LINE1.DWG, is skipped without any message when passed directly. When the automation host is not available, or a layout cannot be opened, the file is still reported as a success. In folder mode, the exit code reflects only the last file, so an earlier failure is hidden by a later success. Scripts that rely on the exit code therefore cannot trust it. Drawings should be recognised whatever the case of their extension, and any failure should show in the exit code.

Today the single-path check accepts a file only if Path.GetExtension equals ".dwg" exactly, so an existing LINE1.DWG falls through and is ignored silently. In folder mode, dir.GetFiles("*.dwg") selects files by pattern, and how that pattern treats case probably depends on the platform. I want one explicit rule in both places. I will compare the extension with StringComparison.OrdinalIgnoreCase. In the folder loop I will enumerate with "*" and filter on FileInfo.Extension. That also avoids any quirks of wildcard matching. The filter uses Where, so I need to check that System.Linq is imported.

The open path is the second problem. When GetFactoryAutomationObject returns null, the reason is logged but the method simply returns, so the caller treats the file as synced. A false return from opening the layout does the same. I will throw InvalidOperationException in both branches, with a message that names the layout path where there is one. I expect SyncProcess already catches exceptions, logs "** BatchSync failed for AutoCAD layout:" and gives exit code 3, because the new host-not-running test expects exactly that. I still need to confirm that this catch covers the call. Throwing reuses the existing failure path instead of adding a second one.

For folders, each SyncProcess call currently overwrites the static exitCode, so the last file decides the result. Rather than make SyncProcess itself sticky, which would change single-file behaviour, I will keep a local folderExitCode. It records the first non-zero value returned by SyncProcess, and it is written to exitCode once the loop ends. This relies on SyncProcess returning its code; I need to verify that it does and that the value matches what it stores. I will also update the field's doc comment and the inline comments that describe the old behaviour.

Tests should cover several cases. LINE1.DWG passed directly must sync, and the .iam file must appear next to it. With the host not running, the run must exit with 3 and print the failure line. A folder containing UPPER.DWG must sync that file. A folder with one failing drawing must exit with 3 whether the failing file is enumerated before or after a successful one. Swapping which drawing has layout data covers both orders.